Consumers of the ConfettiManager binding can only follow an animation by writing a Java-backed class that implements the animation listener interface. The usual C# style of attaching handlers to AnimationStart, AnimationEnd, ConfettoEnter and ConfettoExit is not available. A second problem: subclassing the listener adapter in C# (overriding only OnAnimationStart, for example) does not reliably construct, because the Java constructor signature is worked out from the wrong type. Both should work. Apps and the test suite should be able to use plain event handlers, or a small adapter subclass nested in any class.

Today ConfettiManager exposes SetConfettiAnimationListener and nothing more. A caller who wants to know when a burst starts, when a confetto enters or exits, or when the animation ends has to write a Java.Lang.Object subclass that implements IConfettiAnimationListener, as the test Recorder does. That works, but it is the only way in. The rest of Xamarin-style bindings offer events, and the demo I want to write attaches lambdas to `burst.AnimationStart` and `ConfettoEnter`.

I will follow the usual generator pattern for a listener setter. All four events share one IConfettiAnimationListenerImplementor. It is created when the first handler is added and handed to SetConfettiAnimationListener. Each event's add and remove go through Java.Interop.EventHelper.AddEventHandler and RemoveEventHandler against a single WeakReference field. The reference is weak because the Java side holds the implementor once it is set as the listener. Holding it strongly from the manager would only add a cycle. When the implementor's __IsEmpty reports that no handlers remain on any of the four, the remove path sets the listener back to null. One wrinkle is that SetConfettiAnimationListener returns the manager for chaining, so it does not fit the Action delegate that EventHelper expects. I wrap it as a lambda that discards the return value. I still need to check that the implementor class exposes the four handler fields, __IsEmpty and a constructor taking the sender, and that the four EventArgs types exist.

There is an edge case with the single listener slot. Attaching an event installs the implementor as the manager's listener. Calling SetConfettiAnimationListener directly with an adapter therefore replaces whatever the events installed, and the reverse is also true. That is how the underlying Java API works. I will not paper over it here, but users mixing the two styles should be aware of it.

The second problem is in ConfettiAnimationListenerAdapter's constructor. The adapter is a non-static inner Java class, so its JNI constructor takes the outer ConfettiManager as a hidden first argument. The signature is built as "(L" plus the JNI name of the declaring type plus ";)V". Right now that declaring type comes from GetType().DeclaringType. For the adapter itself that is ConfettiManager. For a managed subclass such as StartOnly or EnterThenBase, though, GetType() returns the subclass. Its declaring type is whatever class it happens to be nested in, such as the test class, or null if it is top-level. Either way the signature is wrong. Naming the type statically with typeof(ConfettiAnimationListenerAdapter).DeclaringType always gives ConfettiManager, and that matches the Register attribute. I will add a comment explaining why the static form is used, so it does not drift back. The signature is only used on the path where Handle is still zero. How subclasses reach that path probably depends on the activation code further down, which I should re-read to confirm the string is passed where I expect.

Tests should pin down the following. Handlers on all four events fire with the right counts during an explosion, with AnimationStart once, AnimationEnd once, and enters matching exits by the end. Removing every handler leaves the manager with no listener and nothing fires afterwards. Re-adding after removal creates a fresh implementor and works again. An adapter subclass nested in the test class that overrides only OnAnimationStart constructs and counts starts. A subclass that overrides OnConfettoEnter and calls the base method also works, which exercises the base dispatch as well as construction.